Across the data-access classes, each audit log row's action type is set with bare numbers: 1, 2 and 3. Nothing at the assignment says which number means insert, delete or update. It is easy to mix them up when editing one of the many near-identical blocks, and hard to review them. Every place that records an audit log action type should name the action it means. The values written to the audit log table must stay exactly as they are today, so existing audit history and reports are still read correctly.

In this class, the delete paths write one audit log per column of triggered_order_items. There are two such groups, one around line 33 and one around line 232, each covering ori_order_id through ori_Branch_Id. Every log sets log_act_type to the literal 2. The update path compares each column's df_ value with the record's old value and logs a change per column. It writes 2 when the new value's ToString() is "0", 1 when the old value's ToString() is "0", and 3 otherwise. So 1 means insert, 2 means delete and 3 means update. The code says this only for 2, through a comment near the first delete block.

Nothing is broken today. The problem is readability and how easy it is to make a mistake. The same three-way branch is repeated for every column in this file and in the other generated entity classes, such as the ship_items, attribute and lut classes. A transposed digit in any one copy would quietly mislabel audit history. I want each assignment to say Delete, Insert or Update, using named values on ClsAudit_actions.Action_Types. The audit action records come from ClsAudit_actions, so that is where the vocabulary belongs.

I am not going to pull the branch into a shared helper, even though the code clearly invites it. Doing that would change the structure of every generated method. The named values are a mechanical substitution that keeps each block's logic exactly as it reads now, which makes it easy to check. For the same reason I am leaving the comparison rules alone. The ToString()=="0" test on numeric columns stays, including the documented quirk that 0.00 or a blank value does not count as "0". The =="" test on string columns in the other classes stays too. The comment explaining that a delete is logged the same way as a value cleared to zero is still accurate.

The mapping must stay Delete for 2, Insert for 1 and Update for 3. Rows already stored hold those integers, and whatever reads the audit log probably decodes them the same way. Before relying on the names, I need to look at how Action_Types is declared. If it is an enum and log_act_type is an int, the assignments will not compile without a cast. In that case either log_act_type's type or Action_Types has to fit. The underlying values also have to be exactly 1, 2 and 3, not a default starting at 0.

The same substitution has to happen in every class that writes log_act_type. That includes the other entity classes shown alongside this one, and any others that still use literals. If these classes come from a template, the template needs the same edit, or the next regeneration will bring the numbers back. I also want to search for readers that compare log_act_type against 1, 2 or 3. They are worth switching to the names too, although they are not required for this work.

A test should check that stored values do not change. Deleting a triggered_order_items row should produce logs whose type stores 2. An update from a "0" value to a non-zero value should store 1. An update that clears a value to 0 should store 2. An update between two non-zero values should store 3. It is also worth checking that a decimal column going from 0.00 to a non-zero value still logs as an update, because "0.00" does not equal "0". That keeps the existing behaviour pinned while only the spelling changes.